Every level test class that checks save and reload keeps its own private copy of the script that goes back to the start window and presses play again. The copies have already drifted apart: one of them skips the pause after pressing start and has no trailing newline. The reopen step should be defined once, next to the test harness that runs the scripts, and every level test should use that one definition. Then a change to the start flow means editing one place, not hunting through each level's tests.

Today the Level2 tests declare a private Reopen string: tap Window_Start/Root/BtnStart, wait 1, tap BtnPlay, wait 3, ending with a newline. A fresh Play built from the previous Save runs that string with the level-specific steps added after it, for example tapping Level2/Drawer. Level3, 4, 5, 6 and 7 carry the same text. Level10's copy leaves out the wait 1 and the final newline. That works only because each of its uses starts the following verbatim string with a line break. Nothing is wrong in any one file. The need is to remove the repetition and the drift between copies.

I'll put a single public constant on the Play class, since that is what every test already builds and runs, and have each level test refer to Play.Reopen. A shared base class for the tests would also work, but they share nothing else, and Play is where the script vocabulary already lives. The shared value should keep the trailing newline that most callers expect, because Level2 and the others concatenate "tap Level2/Drawer" straight onto it. Level10 will then get the extra wait 1 and a doubled line break before its verbatim block. That is probably harmless, but I still need to check that the runner ignores a blank line.

The other level test files with their own copy need the same edit. Level4's file has more uses further down. There is no new behaviour to test. What matters is that the existing reload tests still pass, Level10's in particular, because its timing changes slightly. In Level2, the dial rolls and the block positions must still come back after a reload.